Many forms in the UI project still carry the boilerplate `components` container and a Dispose override that only disposes it. The container is probably never filled, so this is dead code repeated in every form. Strip it so the forms are shorter and easier to read.

In this form, `components` is declared and initialized to null. The Dispose(bool) override only disposes `components` when it is non-null and then calls base.Dispose. If nothing ever assigns the field, the override does nothing beyond what the base Form already does. The same pattern appears in frmSelectMap, frmYouinErr, frmMessageBox, frmRsnKakakuSet and several other forms, so I am removing it from all of them together rather than leaving the forms inconsistent.

The risk is a form whose InitializeComponent does create `components`, for example for a Timer, ToolTip or ImageList. There, removing the field would break the build, or removing the override would leak those components. I still need to check each InitializeComponent before deleting anything. Callers such as frmYouinErr that call this.Dispose() keep working through the inherited Form.Dispose. A clean build plus opening and closing each form is the check I want.